The Leben print code in the SYRIVO.Net.BL.LebenDruck area has piled up using directives for namespaces the files no longer reference. This clutters the headers, hides the real dependencies between layers, and makes it harder to see what each file relies on. Unused imports should go, with behaviour unchanged.

This file imports SYRIVO.Net.DM.Bipro.Basis, SYRIVO.Net.DM.Bipro.Bestand, SYRIVO.Net.DM.Bipro.Exceptions and SYRIVO.Net.Global.xcs. As far as I can tell, nothing in the file uses a type from them. The remaining DM, Bipro, Zendelio, BL and Druck imports stay. The same problem runs through the sibling print files. Some pull in WPF or Plausi namespaces, or old offer-specific namespaces such as the _309 and _425 Angebot ones, that they never touch. So I'm cleaning them up together rather than file by file.

Apart from one partial keyword, I'm only deleting imports, not reorganizing or sorting them. That keeps the change small and easy to review. The risk is an extension method or an ambiguous type name that quietly resolves through a dropped namespace. Removing an import can also change which type a short name binds to. The build is the real check. It must compile with no new errors, and the print output should stay the same, which I'd confirm by running the existing print tests. In one sibling, BT_LebenDruck is also made partial, and any other declarations of it still need a look.